On the Points page, deleting a point can remove the wrong entry from the list. The delete request is sent for whatever point is selected. The local list is then updated using whatever is selected when the server replies. If the selection changes while the request is out, the list and the server disagree. Two handlers, adding a point and creating a tag from the context menu, also swallow exceptions without a trace. Deletes should always remove the point that was actually deleted, failures should show up in the console, and request resources should be released.

Right now the delete handler confirms with a MessageBox and builds the multipart form from vmPoints.SelectedPoint. It then awaits the PostAsync and the body read, and in the "success" branch calls vmPoints.obcPoints.Remove(vmPoints.SelectedPoint). The existing comment says SelectedPoint is read as the argument before the list changes, which is true, but it ignores the await before it. The UI thread is free while the request is in flight, so the user can click another point. The server then deletes one point and the client removes a different one. The fix is to take the point into a local, oPoint, once the user confirms. That same instance goes into txtAutoNumberPoint and into the Remove call, so the request and the local removal cannot diverge.

I considered disabling the list or the button during the request. That touches UI state in more places, and it still leaves the removal tied to mutable view-model state. A captured local is the smallest change that guarantees consistency. SelectedPoint is still set to null afterwards. The site and block pages have the same shape, so I want the same capture there. On the site page the captured site also has to drive the block cleanup loop, which compares AutoNumberSite. I am also replacing the comments that describe the old ordering argument.

On resources, the nested await chain drops the HttpResponseMessage without disposing it. I'll hold it in a using declaration and then parse its content. In finally, the MultipartFormDataContent is only set to null; disposing it releases the StringContent parts too. One edge case is that finally also runs when the user answers No. The form was constructed either way, so Dispose is still valid. I should check that oMultipartFormDataContent is always assigned before the try. Otherwise a null Dispose in finally would throw and mask the original exception.

The empty catch blocks in btnAddPoint_Click and conmenCreateTag_Click lose errors silently. I'll route them through vmConsole.fnConsoleMessageAdd, using the same "Exception in Zodiac Client, PagePoints [method()] --> " prefix the rest of the page uses. The block page gets the equivalent for its add and edit handlers.

A test should start a delete with a slow or stubbed HttpClient and change SelectedPoint before the reply arrives. It should then assert that the posted txtAutoNumberPoint and the point removed from obcPoints are the originally selected one, and that the newly selected point is still in the list. It should also confirm that exceptions in the add and create-tag paths produce a console message rather than vanishing.